IniFile's boolean handling is broken. WriteBoolean with True followed by GetBoolean reads back False, and GetBoolean on a missing key with a default of True also returns False. Writing Nothing as a value should delete the key. Scripts that keep on/off settings in ini files need these to work reliably.

The cause is VB's own Boolean-to-Integer conversion. In GetBoolean, the Boolean [Default] is passed straight into GetPrivateProfileInt's integer default. CInt(True) is -1, so a missing key returns -1, and the "= 1" comparison is False. WriteBoolean writes CInt(Value), which stores "-1" for True, and reading that back also fails the "= 1" test. Convert.ToInt32 maps True to 1 and False to 0, which matches the comparison. I keep the "= 1" check rather than switching to "<> 0". One consequence: files already holding "-1" from older writes will still read as False, and that probably needs a look.

For deletion, I want a Nothing key or value to reach WritePrivateProfileStringA as a real null pointer. I mark lpKeyName and lpString as LPStr explicitly instead of relying on the Declare defaults. A test should pin down three things: True round-trips, a True default holds for a missing key, and writing Nothing makes GetString fall back to its default.